The show_hide component reports that a panel is hidden or shown too early whenever a delay is set. The Hided and Showed callbacks should fire only after the tween has really finished. Otherwise any logic that runs when a panel finishes showing or hiding acts while the panel is still mid-animation.

Right now the hide path starts a DOLocalMove with SetDelay(m_delay_hide) and a duration of m_time, but it schedules Hided with Invoke after m_time alone. A comment even notes that the delay is left out. The show path has the same problem: the tween waits m_delay_show, yet Showed is invoked after m_time. With a non-zero delay, the callbacks arrive m_delay seconds before the motion ends. The fix is to invoke after m_delay_hide + m_time and m_delay_show + m_time, and to drop the stale comment.

I could use the tween's OnComplete instead; the hide tween already has an empty one. But the Invoke is called outside the move branch, so it probably also covers cases where no movement tween runs. Keeping Invoke keeps the timing the same on those paths. Any other branches that tween with these delays probably need the same check. A test should set a delay, then assert that Hided and Showed fire no earlier than delay plus time, and that behaviour is unchanged when the delay is zero.